The front end still uses the old backed-up level names, which the engine has since renamed to fully, minimally and not backed up, so the level-to-byte mapping no longer matches. Drive item names are also hard-coded to end in a backslash. The mapping should follow the new names, and drive names should use the platform's directory separator.

The switch that turns a BackedUpLevel into a byte still uses the BACKEDUPLEVEL_FULL, PARTIAL and NONE cases. The enum is now FULLY_BACKED_UP, MINIMALLY_BACKED_UP and NOT_BACKED_UP, and other code already uses those names. So I rename the cases and keep the values the same: full gives 2, minimal gives 1, none gives 0. Any other level, such as BACKUPS_PENDING_DELETION, has no case and falls through to null, the same as before. I don't give it a value of its own here.

In the drive-item builder, the trailing separator check and append use a literal "\\". The tree navigation code is moving to Path.DirectorySeparatorChar too, so I use that here to keep the two in agreement. On Windows this is still a backslash, so nothing changes there. The UNC check that uses "\\\\" elsewhere probably still needs a look. Tests should pin the three level mappings and check that a drive name without a trailing separator gets exactly one added.